The game tests cover pass-then-swipe-then-score only as one end-to-end flow that checks the final score and pause counters. No test proves what happens partway through. Nothing checks that a pass puts the ball in a teammate's hands and hands control to that teammate. Nothing checks that a swipe up makes the ball carrier cross over and leave the defender standing. Nothing checks that pressing pass while defending switches the controlled player and leaves the previous one in defensive AI. I want these steps covered as well, so that a regression in any one of them is caught where it happens.

The existing flow test runs "wait 2.5", "click BTN_UIGAME_PASS", "wait 1.5", "swipe up" and then steers and shoots. It only asserts what comes out at the end: labelTeamUserScore, labelEvent_User and the first four entries of count_PauseData_User. I plan to add a new test that reuses the same QuickPlay, TipOff, Steer and Run helpers but stops at each stage to inspect the court state through Get.

After the pass I'll capture teamUser.player_control. It should not be the same object as teamUser.playerPG, and isBallInHand() should be true. count_PauseData_User[4] and count_pauseData_PassTotal_User should each read 1. After "swipe up", the catcher's current state should be PlayerStateBehavior_UpDownUp, and paraPlayer.AI.time_Stop should be above zero, which probably stands for the frozen defender. The new test then shoots, and "wait 4" should bring it back to defence, which I confirm with teamUser.getIsOffense() being false. Clicking pass on defence should then change player_control away from the catcher. The catcher's AI state machine should be PlayerAIState_Defense_Defense.

Timing is the subtle part. A 1.5 second wait after the pass is probably not always enough for the catch to finish before the swipe. If the ball is still in flight, the swipe does nothing useful and the ball-in-hand assertion is flaky. So both tests will wait 2.5 seconds after the pass. I'm changing the existing test as well, so it swipes after the catch in the same way. Reading a player's state right after the swipe, with no wait, is deliberate: it catches the crossover before it ends. The "wait 4" before the defensive pass is a guess at how long possession takes to flip. If it turns out to be tight, the getIsOffense() assertion will show that clearly rather than a vaguer failure later on.